The TwinSAFEFBPortDataType enum is being cut down to one spelling per IEC type: BOOL, INT, UINT, DINT, UDINT and NONE. The current mix of aliases (Bit, Bool, Int16, UINT16RAW, WORD, GroupPort and others) makes comparisons easy to get wrong. Every use must move to the single names so the project builds and behaves the same as before.

In this file, online data is read and written in two places. The sink side checks whether the port type equals TwinSAFEFBPortDataType.Bit before it handles the value by sinkPort.ObjectIndex. The source side does the same check before it reads binaryData[objectIndex] into a bool. Once the enum keeps only BOOL for the single-bit type, the Bit spelling is probably gone and these comparisons stop compiling. Renaming both checks to BOOL keeps the bit path as it is. I could also map Bit back to BOOL with an alias or extension, but that would rebuild the ambiguity this cleanup is meant to remove.

Other spellings are being folded too. UINT16RAW becomes UINT, WORD becomes UINT, DWORD becomes UDINT, and GroupPort becomes BOOL. The remaining uses across the project still need a look, including any switch that could end up with duplicate case labels. Tests should show that BOOL ports still take the bit-indexed path on both the input-order and output read sides, and that non-bool ports do not.